In the cluster control, the info buttons next to the offgrid battery inverter and the battery no longer line up with how the shared record-view service is now called, so they stop the desktop project from building. Clicking either button should again open the selected product's database record, read-only and owned by this window, just as the other pages open their records.

Both click handlers, d__btn_info_Click for the inverter and d__btn_info_batt_Click for the battery, build a new OpenDbEntryViewService. Each calls the generic OpenDbEntryView, typed to ProductsBatteryInverterOffgrid or ProductsBattery, with the cluster's WRType or BattType, PageStatus.ReadOnly, a literal false and the control's Handle. The service's call form now appears to be the entry, the page status and an owner handle, with no boolean in between. The module-area page already calls it that way, passing this.Handle for an Edit view. That leaves these two calls with one argument too many, which is probably what breaks the build. I still need to check the service itself to confirm what the dropped flag used to control and whether anything takes its place.

The fix is to drop the false and keep the ReadOnly status and Handle as they are. I don't want to bring back an overload that takes the flag just for these callers, because that would split the calls to this service across two forms. Other callers that still pass the boolean need a search across the project. A test should check that each button opens its product's record read-only and owned by this control's window.